Returning items from an invoice has two faults. First, when working out how much of the invoice is still available to refund, every earlier return is counted, including returns that were later voided. A voided return therefore keeps shrinking the refundable balance, and the customer can end up blocked from a legitimate refund. Second, for articles tracked by serial number, a return goes through as long as at least one matching serial is found, even if fewer serials match than the units being returned. Refund totals should ignore voided returns, and serial returns should be rejected unless every returned unit has a matching serial.

The remaining refundable amount comes from the invoice total minus the sum of `dev_importe_total_imp` over the `fac_devolucion` rows for this `fac_id_idt`. That query applies no void filter, and the comment says so. To leave voided returns out, I add `x.dev_anulado_boo == 0` to the `Where` predicate so the database does the filtering. Removing them after `ToList` would also work, but it would load rows we never use. The `list.Count != 0` guard and the `DefaultIfEmpty` sum still behave correctly when every earlier return is voided: the total just stays at zero. I still need to confirm that 0 means "not voided" for `dev_anulado_boo` and that the column is never null, because a nullable column would drop rows silently.

In `DevolverSerie`, the query takes at most `(int)CantidadDevolver` matching serial details, but it returns false only when it finds none. As a result, returning three units with one matching serial succeeds and updates only one serial. I change the check so that any count below `(int)CantidadDevolver` fails. The existing `Count == 0` test stays, and it is harmless. The caller already shows `_venMsjDevolucionSerieErroneas` and stops before saving when this returns false, so the caller's logic can stay as it is. Only its comment needs updating to say that a short match is a failure. One thing to check is that the `(int)` cast truncates, so a fractional quantity would be compared against its whole part.

Tests should cover three cases. An invoice with a voided earlier return should show the full remaining balance, while a non-voided return should still be subtracted. A serial return where fewer serials match than the units requested should be rejected with nothing saved. A serial return where every unit matches should still succeed.